The test helpers are flaky. When a test polls for a file the launcher is still writing, the read can throw partway through and fail the test instead of waiting. Tests also need a free loopback port without each copying the listener dance.

Today WaitUntil calls done() directly, up to 300 times at 100 ms intervals. If done() throws, for example because File.ReadAllText hits a file the launcher has open for writing, the exception escapes the loop and the test fails at once. I'll wrap the predicate so any exception counts as "not yet" and polling goes on. The final Assert.True still calls done() unwrapped, so a predicate that keeps throwing after the whole window still surfaces its real exception. That is more useful than a bare false. I'll add a doc comment noting the 30 s budget.

Separately, one test opens a TcpListener on port 0 to find an unused port, and the TryAgain test now needs the same thing for serverPort. So I'll move that into a static FreePort on Shard. The callers can then drop their System.Net.Sockets import. The port is only free at the moment it's picked, which is acceptable for tests. A test should check that a predicate which throws and then succeeds still passes.